When the Yaya account login fails, it retries at once, with no limit. The retry also throws away the caller's onSuccess callback, so the code waiting on a successful login never runs. The retry should wait a bit between attempts and still run the caller's callback once login succeeds.

In Yaya.Login, the failure branch of the account login callback calls Login again straight away and passes null for onSuccess. A failing server is therefore hammered with back-to-back attempts. When a later attempt does get through, the callback the caller gave is gone. The chat test even writes this down: after a reconnect it expects ok to stay at 0, with the comment that the retry drops onSuccess. I want the retry scheduled through Spark.Scheduler.Timeout one second later, passing the same onSuccess. A delay keeps it simple next to a backoff or a retry count, and it keeps the existing "keep trying" behaviour. I also need to reword the doc comment on Login.

The test has to pin down the timing and the callback. Right after the reconnect and two steps, isLogin must still be false, because the retry waits a second. After ten more steps it must be true. ok must then be 1, and a later explicit Login makes it 2. Retries are still unlimited, and that probably needs a look separately.